The skill test only checks that the opponent's HP went down after each warrior's ki shot, special and ultimate. A skill that lands only its first hit, loses its final blow, or never enters its skill state still passes. I want the test to pin down the exact HP each skill takes off a passive opponent, every hit to the end, for all seven warriors. It should also check that the right skill state was entered and that the ki shot leaves the expected KI. Separately, the wall-and-sky test also checks block and counter; each test should cover one rule only.

Today `EverySkillFiresAndHits` loops over warriors 0 to 6 against warrior 7 with the bot passive. It records `N.HP`, runs a command sequence through `Watch`, and asserts only that `N.HP` dropped. `Watch` runs the commands, then waits 80 steps of 0.05 seconds and collects the names of every `BaseSkill` it sees. The last check, a ki shot placed inside the opponent, is also only a "HP went down" test. So a multi-hit skill that stops after one hit, or a beam whose end blast never lands, passes. The same is true of a command that triggers some other state that happens to do damage.

The fix is to make `Watch` measure rather than observe. It reads `N.HP` before the commands and returns `hp - N.HP` after the four-second window. It also takes the `StateID` the player should be in and asserts `P.currentStateID` right after the commands, before the wait loop. That way each call states which skill it expects and how much it must take off. I also considered keeping the HP bookkeeping in the loop body, as it is now. But doing it inside `Watch` means the before/after window is always the same four seconds. It also removes three separate `hp =` assignments that could drift out of order.

The expected values go in a table indexed by warrior and skill. Every ultimate is 200, and I note in a comment where the larger numbers come from. BigBang is four hits of 20 plus an explosion of 40, which makes 120. A beam is five hits of 20 plus an end of 100, which makes 200. The ki shot values are 10 or 40 depending on the warrior. After the ki shot I also assert `P.KI` is 40, so the cost is pinned. The final inside-the-opponent shot comes after the loop, so it uses the last warrior, and that warrior's ki shot in the table is 10. I assert exactly 10 there too.

Edge cases. The window has to be long enough for the longest skill to finish. The old tests waited three seconds for the ultimate and the beam, so four should cover them. If a skill is still hitting when `Watch` returns, the next call's "before" reading would absorb the leftover hits. The exact table would then catch this as a mismatch rather than hide it. The ultimate sequence ends with "release CHARGE", so the state check comes after the release, and the ultimate state must still be current at that point. The opponent is passive, so block or counter cannot eat damage. The "Charge(Clone)" check stays as it is.

The wall-and-sky test currently goes on to check block and counter after the bounce checks. I am cutting it back to the bounce, and the name now says only that. The block-versus-broken-hit case belongs with the block controls test in `FightTests`. There the player holds BLOCK and takes a DASH_ATK, and it should land in HIT_NORMAL_STATE and lose 20. The counter rule should have a test that names it too, and I need to check where that lives. In `FightTests`, the transform test no longer needs its own ki/ultimate/special damage checks, because the table covers warrior 0. It can focus on the transform and the damage of the next form.

What the tests should pin down: the exact HP each of the 21 warrior-skill pairs removes, the skill state each command enters, the KI left after a ki shot, and the 10 from a ki shot started inside the opponent. The sorted list of skill class names seen must still match exactly.